JsonFindInt and JsonFindFloat each declare a locationOfEnd variable whose only job is to copy the loop index just before the substring is taken. It is clutter in small parsing helpers. We want them tidied so the extraction reads directly, with parsing results exactly as they are now.

Both helpers find the key with IndexOf and return 0 when it is missing. Otherwise they scan forward from a start position until they reach ',' or '}', and at that point they set locationOfEnd to i and take the substring between start and that index. The variable is declared at the top of the method, is written only at that one spot, and is read on the very next line, so it adds nothing. I'll drop it and use i - locationOfStart directly in the Substring call. The int path still uses int.Parse, and the float path still calls float.Parse with InvariantCulture.

This is cleanup only. Nothing about the start offset, the terminating characters or the fallback return changes, so behaviour should be the same. The same kind of tidying of a redundant expression is happening in other files alongside this one. A quick test should check that a value ending with ',' and one ending with '}' both parse as before, and that a missing key still returns 0.